The nutrition tests for the "Ontbijt" patient menu assume the menu reopens in the ordering phase after a save. It actually reopens in the phase it was saved in: issue or consume. The tests should check that reopened phase and step back to it explicitly. Later tests should not depend on leftover state.

The issue test reads the issued quantity after "Fluid registration" and presses the second "+". It then checks the quantity after SaveAndReopen("Ontbijt") and stops there. The menu now reopens in its issue phase, so the shared app is left mid-workflow and the other tests start from the wrong place. The consume test has the same problem in the other direction. After its reopen it clicks "Fluid registration" again to get back to issuing. That button is wrong when the menu is already in the consume phase.

I keep the screen returned by SaveAndReopen. I assert its Phase string, "-+-" for issue and "--+" for consume, which pins down the reopen behaviour. Then I navigate with "Back to previous phase". In the issue test I click its first instance to return to ordering. I wait for "The patient menu has been saved", then save again and wait for "Ontbijt", so the stored state is ordering again for the other tests. In the consume test I click its second instance to go from consume back to issue. Then the existing decrement and reload check that the consumed quantity survives a later save of the issued quantity.